On the zones screen, pressing Nuevo and then Cancelar brings back the selected zone's name, coordinates and radius, but not its id, so Borrar has no id to work with. The related device and zone grids also get emptied in cases where they should keep showing rows. Both should behave consistently.

The selection handler for dgvZonas enables Borrar and Nuevo and copies Nombre, Latitud, Longitud and the other columns from the selected row into the text boxes. It never fills txtIdZonaTrabajo. After Nuevo clears the form and Cancelar restores it from the selected row, the id stays blank and Borrar has nothing to delete. I'll fill txtIdZonaTrabajo from the row's IdZonaTrabajo cell at the same spot as the others. That is simpler than keeping the id somewhere else. A test should select a zone, click Nuevo and then Cancelar, and check that txtIdZonaTrabajo equals that row's IdZonaTrabajo.

The methods that load dgvDispositivos for a zone and dgvZonas for a device set DataSource to null in a bare else. That empties the grid whenever the preceding condition fails, even when the query did return rows. That can wipe what was loaded for another chosen zone or device. I'll clear the grid only when dt has zero rows. I still need to check the preceding condition to see which other cases now leave the grid as it was, and whether any of them could leave stale rows showing.